When the player stands in a damage zone, the character stops flashing red after the first few seconds, even though he is still inside and still taking damage. The flash should keep repeating, turning the body red and back, for as long as he stays in the zone, so the player can tell he is being hurt.

In FlashingChar, while the player's health is above zero, DmgDeal is set and flashingFor is reset to 0 once it reaches flashTime. The comment claims the coroutine already running keeps flashing after that reset. But by the time flashingFor reaches flashTime, FlashObject has probably finished its loop and exited, so resetting the counter alone restarts nothing. After roughly flashTime the body stays one colour. The fix is to start FlashObject again at that point. I call StopAllCoroutines first so only one flash run is ever active; two overlapping runs could fight over the material colour. The comment also needs rewording to match.

For the test, I build a kinematic player with CharacterHealth, an Animator, a Body MeshRenderer and a HealthBar. I overlap it with a trigger Spikes zone that targets the player and has a Sparks particle object. Then I advance 5 seconds, past the 4-second flashTime, and sample the body colour over 30 frames. Both red and non-red must appear, and Host.Errors must be empty.